The member allocation report shows each member's foreign tax share with the wrong sign. Expenses in the same report already appear as positive figures, but foreign tax comes out negative. Members need foreign tax reported as a positive amount, like the other expense-type distributions, so their tax paperwork is correct.

Right now m_foreigntax is taken directly from GetMemberAllocation(mid, TAccount.DIST_FOREIGN_TAX). The neighbouring m_otherexpenses line negates the allocation for DIST_EXPENSE, which suggests expense-type distribution accounts carry a debit (negative) balance in this ledger. Foreign tax paid is an expense of the same kind, so its raw allocation is probably negative too, and that is why members see a negative figure. The fix is to negate foreign tax the same way other expenses are negated. I don't want to take an absolute value, because that would hide a real reversal or correction entry. I also can't flip the sign inside GetMemberAllocation, since the other callers rely on its current convention.

I still need to check how m_foreigntax is used further down the report. If any total already subtracts it, or later code compensates for its sign, that code has to change as well. m_nondeductexpenses is left un-negated, and I should look at whether it has the same problem, but that is a separate question from this fix.

A test should allocate a known foreign tax expense to a member and assert that the report shows it as a positive amount.